When the engine spawns an actor whose class comes from a script, the scripting system has no way to build the matching script object. The engine can ask whether a class is insertable, but it cannot get a live script actor bound to the native actor and its world. Spawning script actors should create the wrapper and hand back the actor's key, or report failure cleanly.

The module already answers whether a class name is insertable by searching for it, but nothing creates an instance. I want an entry point that takes the class name, the native Actor pointer and the World pointer. It looks the name up first in the compiled script assembly (ScriptingEngine.s_assembly) and then in the assembly that holds MActor itself, matching a type whose Name equals the string and which subclasses MActor. Script classes expose only a parameterless protected constructor, so the world and actor can't be passed to it. Instead I stash them in thread-static fields on MActor, and the protected constructor forwards them to the (world, actor) constructor, which calls InitFromActor and writes the new key into actor->Key. Activator.CreateInstance with nonPublic true reaches that constructor. I then return actor->Key, or -1 when nothing matches or an exception occurs.

For edge cases, a null world maps to a null MWorld, and otherwise I look it up in MWorld.s_worlds by m_Key. The finally block has to clear both statics so a failed spawn leaves nothing behind, and exceptions are printed with Helpers.PrintError rather than thrown into native code. Tests should spawn a known script class, check the returned key and registration, and check that an unknown name returns -1.